The utility class can decode HTML but cannot encode text straight into an existing TextWriter; callers have to build an intermediate string first. We need an encoder that writes to a given writer, turning the characters HTML treats specially, plus characters 160–255, into character references. Null input should write nothing. This keeps generated HTML well formed, including apostrophes and Latin-1 characters.

The class already has a routine that returns writer.ToString(), and it has HtmlDecode. Nothing in it writes encoded text into a writer the caller passes in. I'll add a public HtmlEncode(string, TextWriter). It writes the named entities for less-than, greater-than, the double quote and the ampersand. The apostrophe and every character from 160 to 255 become numeric references, formatted with the invariant number format so the digits never depend on the culture. Other characters below 160, and those from 256 upward, are written unchanged. A null value returns before the writer is checked, so a null value with a null writer does not throw. A non-null value with a null writer throws ArgumentNullException.

I also want a private scanner that returns the index of the first character, from a given start, that the encoder would change, or -1. It must use exactly the same condition as the switch. A string overload can probably use it to skip work when nothing needs encoding, so I'll check which callers should use it. Tests should pin each entity, the numeric form for the apostrophe, the bounds 159, 160, 255 and 256, the null cases, and agreement between the scanner and the encoder.